The family export loop opens each family for editing and saves it alongside a PNG preview, but it never closes the family documents it opens. Over a batch of up to a couple hundred families, those documents pile up inside Revit, eating memory and leaving the session cluttered. Also, when no 3D view family type exists in a family, the preview step crashes with a null reference instead of being skipped. Each family document should be released after processing, even on failure, and a missing 3D view type should simply skip the preview.

In the loop over `fams4`, `doc.EditFamily(r)` opens a separate family document held in a variable local to the `try` block. Nothing ever calls `Close` on it. So every iteration leaves another family document open in the Revit session, whether the save succeeds or an exception lands in the `catch` that only logs. Processing continues through failures (the counter advances regardless), so a long batch can accumulate many open documents.

The fix is to declare `revitFamilyDoc` before the `try` so a `finally` can see it, and close it there with `Close(false)`. Using `false` matters: the save to `save_path` already happens inside the loop, and I don't want Revit to try saving back or prompting. The null-conditional call covers the case where `EditFamily` itself throws and the variable is still null. Closing in `catch` alone would miss the success path, and closing at the end of `try` would miss failures, so `finally` is the right place.

While here, the preview block has a clear bug: `view3D` is computed with a null guard on `viewFamilyType`, then immediately reassigned by calling `View3D.CreateIsometric` again with `viewFamilyType.Id` unguarded. That throws when no 3D type exists and, when one does, creates a second isometric view for nothing. I'll drop the duplicate creation and move the name, display style, detail level, scale and thin-lines settings inside the existing `if (view3D != null)` block. A test should check that after a run no extra family documents remain open, including when one family fails, and that a family without a 3D view type is still saved without a preview.